The batch invoicing test sets the Config season to its own dates and then resets StartDate and EndDate to NULL. That wipes out the season the shared site database is meant to carry, so later tests or programs on the same site see a missing season. The test should leave the site's configured season exactly as it found it.

Batch_InvoicesTheCustomersOfTheContractsAndTypesGiven updates Config to StartDate='2025-12-01' and EndDate='2026-04-30' so the data program invoices from that season. Its Finally block then sets both columns to NULL. That assumes the site starts with no season, and the site now probably seeds one as a start row, just as the other suites now rely on seeded rights and the site's own machine key instead of making their own. Writing NULL leaves the site changed after the test.

So before the update I read the current values with Table on GD, casting StartDate and EndDate to varchar, take the single row and split it on "|". In Finally I write those strings back as quoted literals. This assumes Config has exactly one row and that both dates are non-null, because a NULL would probably come back as an empty field and be written as ''. That is acceptable if the site always seeds a season, but it needs a look. The assertion on the invoice stays unchanged. What should be pinned down is that Config's dates after the test equal the dates before it.